In demo mode, sending a method with a preflight sets the device's IsReady to false, and it should stay not ready until the delayed ready check for that method runs. Instead, the device reports Ready again almost at once, because the background worker keeps resetting IsReady from temperature readiness on every pass. The demo should hold "Waiting" until the delayed ready check decides, so that client code and tests can depend on the not-ready period after a method is sent.

At the moment SendMethod clears IsReady through the BooleanStatusWrapper and schedules SetReadyFlag to run later. The worker loop, though, calls isReadyStatus.SetValue(!NeedToWaitForTemperature()) on every pass. The comment there says it overwrites whatever SetReadyFlag or the analysis state last set. So when no temperature wait is needed, the worker sets IsReady back to true on its next pass, and the not-ready window SendMethod was meant to open is lost.

I'll add a volatile bool that SendMethod sets just before it clears IsReady. The worker skips its temperature-driven update while the flag is set. SetReadyFlag clears it in its early-return branch, right after it writes IsReady from the passed value, which happens when o is non-null and no temperature wait is needed. I'm using a flag rather than dropping the worker's update, because the worker still has to track temperature the rest of the time. Volatile is enough here, the same as m_StopWorker: there is one writer per transition, and a stale read costs at most one extra pass. One edge case: if SetReadyFlag takes its other path because it has to wait for temperature, the flag stays set. That path still needs a look, to confirm it clears the flag or sets IsReady itself once the wait ends.

The test should preflight a method, confirm that Status goes to "1 (Waiting)", and then assert that it does not return to "0 (Ready)" within a short wait. The delayed check runs much later than that, so this pins down that the worker no longer overrides the pending state.